The P/Invoke declaration for DMR_CloseDevice in the mvDisplay interop layer names its parameters hDev and p1. That doesn't say which handle goes where, so callers can swap the driver and device handles when closing a camera. The signature should state its real parameter order and meaning.

Today DMR_CloseDevice is declared with two ints named hDev and p1. Its neighbour DMR_OpenDevice takes hDev by value and returns the driver handle through ref int hDrv. Read naturally, the close call's first argument would be the device handle. The mvDeviceManager close function actually expects the driver handle first and the device index second. The misleading names invite callers to pass the device handle where the driver handle belongs. Since both are plain ints, the compiler cannot catch the mistake, and the device may simply fail to close or return an error code.

I'm renaming the parameters to hDrv and hDev. The marshalled signature stays two ints in the same positions, so binary compatibility holds and only intent changes. I'm not wrapping the handles in distinct types, because that would ripple through every interop call. Existing call sites still need a look to confirm they pass the driver handle first. A test should open a device, close it with the handles in that order, and assert DMR_CloseDevice returns success.